The account creation view model subscribes to events on the authentication service it shares with other screens, and it never unsubscribes. Each new sign-up screen therefore adds another set of handlers. A screen that has already closed keeps getting success, failure and authentication-required results from later sign-ups, and each of those handlers reaches into the closed screen's view manager. When a screen goes away, its view model should stop listening to the shared service, so that only the open screen reacts to a later sign-up.

Right now the constructor attaches three anonymous lambdas to authService, which comes from validationService.authService and is shared. One is for UserCreationSuccess, one for UserCreationFail, and one for AuthenticationRequired. The code comment admits these are never detached. Each lambda captures viewManager, and the failure one also uses validation, so the service keeps every view model and its screen alive. Each handler also still calls OnUserCreationSuccess, OnUserCreationFail-style updates or OnAuthenticationRequired on screens that are gone. Anonymous lambdas can't be removed later because nothing holds a reference to them.

I'll have the class implement IDisposable. I'll store each handler in a private readonly field, assigning it in the same expression as the += (the `+= field = (sender, e) => ...` form) so the behaviour of each handler stays the same. Dispose then does -= with those exact delegates. I'm choosing explicit disposal over weak events or rebuilding the service per screen. The service is deliberately shared, per the existing constructor comment, and the platform screen has a clear end of life. The Android activity's OnDestroy has to call viewModel.Dispose() before base.OnDestroy(). Other platform views that build this view model probably need the same call and still need a look. Calling Dispose twice is harmless, because removing a delegate that isn't attached does nothing. A task already running through FinalAuthenticationTask or IsBusy is not affected by this change.

A test should create one view model and dispose it, then open a second one with using. It should then run a sign-up that fails, for example CreateUserAsync with an email that's already taken. The live screen should get the failure ("not created EmailAddress"). The disposed screen's next notification should stay incomplete, which proves its handler was removed and the live one still fires.